The Office add-in still keeps its own copies of the attachment contracts (attach actions, attachment types, attachment target types) and its own file-system and logging helpers. The shared MELTETIX.Common.Tools library already defines these contracts, so the add-in should use them instead of its private copies. While two copies exist they can drift apart, and what the add-in hands to an Elvobex project may not match what the rest of the system expects. Attaching mails, contacts and appointments from Outlook must keep working exactly as it does today.

The Outlook plugin imports its attachment contracts from Elvobex.Presentation.Plugin.Office.Interfaces. Every path starts with AttachmentTargetType.None, sends AttachmentType.OutlookFile to AttachToElvobexProject, and compares the incoming AttachAction against AttachToList, AttachToStructure and AttachBySelection. It builds file names with Elvobex.Tools.SystemTools, logs errors through Elvobex.Tools.DebugHelper, and removes temporary files with SystemTools.DeleteLockedFile(tempPath, 5000). The Word, PowerPoint and AddinModule code follow the same pattern, so the add-in effectively has its own private copy of a contract that the shared library already defines.

I want the add-in to use the shared MELTETIX.Common.Tools.Interfaces types, and the shared helper classes NFSystemTools and NFDebugTools, directly. I could keep the local enums and translate them to the shared ones at the boundary. That would mean two enums to keep in step and a mapping table that breaks quietly whenever either side changes, which is the drift I am trying to remove. Switching the import and using the shared member names means one definition, and the compiler then flags every place that still uses an old name.

The member names differ, so each use has to be mapped by meaning. The initial target type becomes AttachmentTargetType.Document, meaning "the whole item, no specific location". The .msg, .vcf and appointment exports are written to a temp path and passed by path, so AttachmentType.FileSystem is the right type; the fourth argument true still marks the file as temporary. AttachToList maps to ToList and AttachToStructure to ToStructure. AttachBySelection maps to AttachBox, which is the action the ribbon's selection button sends. The send-and-attach branch matters most here. It sets SendAndAttachToList, SendAndAttachToStructure and SendAndAttachBySelection on the AddinModule, and ItemAdd reads those flags later. If I pair the wrong members, the mail is still sent but is filed the wrong way, and nothing reports an error.

Some things need checking rather than assuming. Does the receiving side treat Document exactly as it treated None, or does it now expect target data? That needs a look. NFSystemTools.MakeStringFileSystemCompatible must sanitize the same way, because the file name is built from the sender, subject, username or contact fields and then cut at MAX_FILENAME_LENGTH. GetExecutingUsername still stands in when a draft has no sender address. DeleteLockedFile must keep its wait behaviour. I am not touching the cleanup logic itself. The first group of methods deletes only files ending in ".msg", and the later group deletes any existing temp file, and both stay that way.

The same renames are needed elsewhere. The AddinModule ribbon handlers pass AttachBox and ToStructure. WordPlugin switches to Document and FileSystem. PowerPointPlugin uses SlideById and SlideByIndex. ExcelPlugin gets an Attach(AttachAction) like the other document plugins, since the ribbon already calls it. After that, the local Interfaces namespace and the local Tools helpers probably have no users left and can go, once I confirm no other file refers to them.

Tests should pin down the following. Each incoming AttachAction sets exactly one of the three send-and-attach flags, and the right one. A mail, contact or appointment with no particular location attaches with target type Document and attachment type FileSystem. A draft without a sender gets a file name built from the Windows username. The temporary .msg file is removed in the finally block both on success and after an exception has been logged.